When the auto-connect service fails to connect to a Jarvis device, either while reconnecting after a resume or when a new device appears, the exception escapes the handler. The failure should be logged and the service should keep running instead of faulting.

The service calls Connect in two places. One is the resume path, which reconnects the previously connected device. The other is the device-arrival handler, which connects only when isSuspended is false. Neither call guards against exceptions. These handlers are probably async event callbacks, so a throw there likely goes unobserved or takes the process down. In the resume path, a throw also skips the clearing step that follows. Per the comment, that step runs only after the reconnect attempt, so the suspended state would probably never reset.

I'll wrap each Connect call in its own try/catch and log through the existing logger. The messages will differ, "Jarvis reconnect failed" and "Jarvis auto connect failed", so the two paths can be told apart. A single guard inside Connect would hide errors from any other caller, so I keep the handling at these two call sites. Tests should check two things: a throwing Connect on resume still runs the clearing step, and a throwing Connect on device arrival is logged and not rethrown.